The section-view toolbar in the project explorer uses generic control names like lowerButtonOne through lowerButtonFive and displayModeButton. Nothing in those names says which button shows the grid, the axis, the text, the ordinates or the ticks, or that the drop-down picks the zoom mode. Reading the toggle handlers means cross-checking the designer to see which button feeds which SectionViewShow preference. This makes the code easy to wire wrong. I want these controls to have names that say what they do and which view they belong to, matching the other views' toolbars. Behaviour should stay exactly the same.

Right now each section-view toggle handler copies one button's Checked state into a preferenceOptions field and then redraws with DrawProfile(MediumBuffer, sampleCount, sampleStep, false). The mapping is hard to see from the names. lowerButtonOne feeds SectionViewShowGrid, lowerButtonTwo feeds SectionViewShowAxis, lowerButtonFive feeds SectionViewShowText, lowerButtonThree feeds SectionViewShowOrdinates and lowerButtonFour feeds SectionViewShowTicks. The numbering says nothing about the meaning and doesn't even follow handler order. The mode handlers ApplyNormalMode, ApplyReverseMode and ApplyCopyMode each push an item's Image and Text onto displayModeButton. That name doesn't say it is the section view's zoom-mode drop-down.

I'm renaming the controls, not adding comments. A comment only explains the mapping in one place. A name carries it to every place the control is used: the designer, the resource text setup, the handlers, and anything that restores state from preferences. The buttons become btnSvShowGrid, btnSvShowAxis, btnSvShowText, btnSvShowOrds and btnSvShowTicks, and the drop-down becomes ddbtnSvZoomMode. The Sv prefix fits the Pv and Av prefixes I'm giving the profile-view and alignment-view buttons. I'm doing the corridor, points-paging and filter buttons in the same pass.

I'm leaving the handler names alone on purpose. OnShowMajorToggled, OnShowMinorToggled, OnShowAxesToggled, OnShowLabelsToggled and OnShowCursorToggled don't match what they set, for example OnShowAxesToggled sets the text flag. Renaming them also means rewiring events, so that's better as its own step. The menu items lowerItemOne, lowerItemTwo and copyModeItem also keep their names here. The isNormalMode and isLabelMode assignments stay exactly as they are.

The renames have to reach every reference, or the build breaks. That covers the field declarations and construction in the designer, the event hookups, and the text and tooltip setup. It probably also covers any code that sets Checked from preferences at load or reset, such as ResetViewState, which I still need to look at. The resource file also needs a look: if images or properties are keyed by control name, a stale key would quietly drop an icon. Since nothing should change at runtime, the main test is a clean build. After that I'd check that each section-view toggle still flips the same preference as before and redraws. I'd also check that picking each zoom-mode item still updates the drop-down's image and tooltip and sets the same mode flags.